Marker searches don't work when a trace is shown as linear magnitude, VSWR or real. On those formats, Min and Max searches, peak search and the bandwidth search should land on the trace's actual points, the same way they do for the formats already handled. Today they don't. A user who switches display format and then asks for the minimum, a peak or a bandwidth gets a marker position or cutoffs that don't match the curve on screen. We need all three searches to behave correctly on these three formats, with a test that keeps it that way.

The post-processing code chooses what to search by switching on the trace's MTEnum.GraphTypeEnum. The min/max search only calls FindMinMaxIndex on the upper data for the formats it lists, such as pwrInWatts, position and positionNorm. The peak search only calls FindPeakIndex on MagData for its own list, which ends with the Data_Response… split-scale variants. The bandwidth search assigns thisDataBufferToSearch from one of two groups. LinearMag, VSWR and Real appear in none of these lists. So when the trace shows one of them, the format probably falls through to a branch meant for something else, or to nothing at all. That explains markers that don't track the displayed values.

My fix is to add the three formats to the existing case lists rather than write a separate path for them. All three are single-valued scalar traces, so they can share code that already works. For min/max and peak search they go beside the formats that use the upper or magnitude data. For bandwidth, LinearMag joins the group that holds Linear and the other complex-display formats. VSWR and Real join the group that sets thisDataBufferToSearch = realData, where only the upper data are used. I still need to confirm that the buffer each branch picks is really the array the trace displays for these formats. The test is meant to catch it if it isn't.

Edge cases matter. Peak search depends on threshold, excursion and polarity, so the test has to set them relative to the data. Bandwidth cutoffs are interpolated, so they generally fall between points. That means I compare them against interpolated trace values, not exact samples. VSWR is never below one, which means a fixed threshold could silently exclude every point. I avoid that by deriving the threshold from the data.

The test runs in continuous mode. It toggles Marker1 off and on so it becomes the active marker whose bandwidth is shown. Then, for each of the three formats, it checks five things. The Min search lands on the index of the smallest value. A positive peak search, with the threshold just below the minimum and the excursion a tenth of the range, reports LastSearchFound and lands on the maximum. The Max search also lands there. A bandwidth search with a depth of half the range reports FoundVal, and its two cutoffs bracket the top. At both cutoffs the interpolated trace equals the top value minus that depth, to four decimal places. A finally block turns bandwidth search back off and restores the original graph type.